The installer tests call several of Program's private static methods through reflection: NewerOrSame, ReadVersion, BackupUserData, RestoreUserData and Main. Each call site repeats the same long chain of type lookup, method lookup with binding flags, and invocation with a hand-built argument array. This makes the tests hard to read. It is easy to get a flag or argument wrong, and any change to how these methods are reached has to be made in every place. I want these calls made in one short, uniform way, with each test still checking exactly what it checks now.

Today each test that needs a private static method of Program fetches the type with Built.GetType("Program"). It then calls GetMethod with BindingFlags.NonPublic | BindingFlags.Static and invokes it with null and a new object array. VersionsCompareByNumberInTheirOwnPosition does this twice, once inside a lambda for NewerOrSame and once for ReadVersion. The backup/restore test does it twice more. The helper that runs Main does it against its own assembly variable with a local type t. The assertions are simple, but the reflection plumbing around them takes up more space than they do.

I'll add one small static helper that takes the Assembly, the method name and a params object array. It looks up "Program", gets the non-public static method and invokes it, returning the object so the callers that use a result cast to bool, string or int as before. Taking the assembly as a parameter rather than always using Built matters, because the Main runner works on whichever assembly it was given. A helper fixed to Built would not fit there. Behaviour is otherwise unchanged: the same flags, a null target, and the same arguments in the same order.

The edge case to watch is Main. Its single parameter is a string[], and with params object[] a bare new string[0] would bind as the args array itself through array covariance. That would invoke Main with zero arguments and fail on a parameter count mismatch. Casting it to object forces it to be wrapped as one argument. The other calls pass strings, so they wrap normally.

In VersionsCompareByNumberInTheirOwnPosition and the backup test, the local Type t exists only for these lookups, so it can go. In the Main runner, t is probably still needed for the mutex field lookup in the finally block, so I'll leave that declaration alone and check it. No new test is needed. The existing assertions on version comparison, the missing-version case, the restored config.json contents and Main's return code already pin the behaviour, and they should pass unchanged.